The annotation classes are hard to read and maintain because several shared members of the annotation base have names that say nothing about what they do. The accessor for the annotation's own dictionary, the method that regenerates the appearance stream, the property holding the annotation's /Rect, and the helper that produces the appearance /Matrix all read as if they belonged to something else. Anyone changing a screen, link, rich media or widget annotation first has to work out what each one means. I want these members named for what they actually are, with no change in behaviour.

In the screen annotation, every read and write of the annotation's entries (/Subtype, /A, /T, /MK) goes through a member called GenerateEditor, which clearly acts as the annotation's COS dictionary. The placeholder setter ends by calling EnableDialog, and the override of that method is what builds the appearance stream. Inside it, the width and height come from InsertProcess when it is set and from VisualRectangle otherwise, and the code comment calls that first source "Rect". When the appearance is not the standard one, it writes the result of RebuildMemory into the content stream's /Matrix, so that helper evidently returns the rotation matrix. None of these names matches its role, and that is the whole problem.

I am going to rename them for what they do. GenerateEditor becomes AnnotationDictionary, EnableDialog becomes BuildAppearance, InsertProcess becomes PageRectangle, and RebuildMemory becomes GetRotationMatrix. The bodies stay exactly as they are. The same branches run, the same null checks on /MK apply, an emptied /MK is still dropped, and isStandardAppearance is still set to true before the appearance is rebuilt.

I did think about keeping the old names as forwarding members marked obsolete. That would let other code move over gradually. But EnableDialog is internal and overridden, and the other members look like base-class internals too, so the renames probably stay inside the library. Thin aliases would keep the confusing names around and leave two spellings of each concept. A clean rename is better, and the compiler will find every call site.

This is the part that needs care. The base annotation class has to declare the new names, and every subclass has to change with it. That includes the rich media annotation with its settings and content handling, the link annotation with its action and destination logic, and the checkbox widget in Forms that reads /AP, /Opt, /Parent and /AS. There are probably other annotation and widget types too. Each override of EnableDialog has to become an override of BuildAppearance. If one is missed, it fails to compile, because a method marked override that no longer overrides anything is an error. I need to check that no reflection, serialization or string lookup depends on the old member names. I also need to check whether any of these members can be seen outside the assembly, because a public rename would be a breaking change.

There are a few edge cases where a mechanical rename could slip. One is the order of the size sources in the screen appearance: the rectangle comes first, then VisualRectangle, and with neither set the appearance is zero by zero. Another is the null path of the title setter, which must still clear /T. A third is the link constructor's defaults, /H set to /I and a rectangle of 0 0 1 1. None of this logic should change, but it is exactly what a careless find-and-replace could break.

Since behaviour must not change, the existing tests should pass without edits. If anything is missing, I would add tests that pin down a few behaviours. A new screen annotation should get /Subtype /Screen and a full rendition chain under /A. Setting and clearing the placeholder should add /MK /I and then remove /MK once it is empty. The generated appearance should take its size from the rectangle before VisualRectangle. A loaded, non-standard appearance should get its /Matrix from the rotation helper.